Exporting references together with their PDFs does not work properly for cloud projects. Their attachments live on the server, so at export time there is often no local file to copy, and those PDFs silently go missing from the export's data folder. Before copying, the remote attachments of the exported references should be fetched locally. One attachment that cannot be fetched must not stop the export; it is simply left out. Cancelling must still stop the export.

The PDF copy step walks the locations of the exported references. It skips an item whose file cannot be used. For the rest it builds a unique target name inside the data folder, so that equally named PDFs from different references do not overwrite each other, and then copies from the unescaped local path of the item's Uri. For a location whose Address has LinkedResourceType.AttachmentRemote there is usually nothing on disk yet, so it gets skipped. I'll add a private static async helper. It collects every ElectronicAddress location with a non-null Address of type AttachmentRemote and awaits CacheAsync on each one. Failures go through TrackException and are swallowed, so the existing missing-file skip handles them later. OperationCanceledException is let through, and the token is checked before each download. The downloads run one at a time rather than in parallel, which keeps server load and error handling simple. The export path must await this helper before it starts copying; I still need to check where that call fits.

While in the copy code, I'm fixing the call to Path2.GetUniqueFilePath. It receives `directory`, which is probably a DirectoryInfo, while the method takes a folder path, so I'll pass directory.FullName. Tests should cover four things: a cloud project export with remote attachments ends up with their PDFs; a failing cache call still exports everything else; cancelling during the downloads aborts the export; and two PDFs with the same name get distinct files.